The survey-alteration code still depends on the old `MapGIS.SpatialAnalysis` namespace, and it reads the administrative-code field name through `mg_contextObj.dicPar`. The module should build against the current MapGIS libraries and read that parameter from the dictionary that is in scope, so that old region codes are still filled in correctly.

This file still imports `MapGIS.SpatialAnalysis`. The project is moving its spatial work to `MapGIS.Analysis.SpatialAnalysis` and to shared helpers under `Bridador.ToolOper`, so the stale using probably has to go before the project will build. The same cleanup applies to sibling files that import the old namespaces. When `xzqinfo._strOldXzqdm` is empty, the code reads the old region code from `recDLXZQ.get_FldVal(mg_contextObj.dicPar[OPER_PARNAME.strXzqCode])`. I want it to look up the field name in the local `dicPar` instead. The `mg_contextObj` path probably no longer exists in this form.

I'm not adding any fallback for a missing key. The lookup stays a plain indexer, so an absent `strXzqCode` entry still throws, same as before. I still need to confirm that `dicPar` is populated in this scope and that `OPER_PARNAME.strXzqCode` ("行政区代码字段") resolves. A test should check that a record with an empty old code picks up the value of the configured field, and that a null field value leaves the code unset.